GetAncestorsOfLocation in MainController leaves out the topmost location of the hierarchy. The location whose father is null never makes it into the returned list. Callers need the complete chain from the location up to and including the root, so that nothing that depends on the top level is missed.

Right now GetAncestorsOfLocation adds lc first, then starts at lc.father and loops while currLc.father is not null. The loop test looks one step ahead, so it exits as soon as it reaches the location with no father, before adding it. That is why the root is always dropped, and the doc comment even describes this. The lc.father null case is handled in a separate branch above, which I'm leaving as it is. I want the loop to test currLc itself against null. Then every father, root included, goes into the list, and the walk ends right after the root. I'll rewrite the summary to say the list reaches the topmost location, and drop the inline comment that explained the exclusion.

Callers may have relied on the root being missing, for example by adding it themselves or by assuming the list length. I'll check them, because only this file is changing. A test should cover a three-level chain and expect lc, then its father, then the root, in nearest-first order. It should also cover lc whose father is the root and expect exactly two entries.